When the settings file was written by an older version and lacks some values, such as MarketStatsDays or AwoxColor, loading it fails on the missing entries. Settings the file has should still load, and missing ones should keep their defaults, so upgrading does not break startup.

The settings loader decodes the JSON into a Hashtable and then casts each entry straight away, for example (int)(double)table["MarketStatsDays"] and (ArrayList)table["RecentProjects"]. If an older file lacks a key, the cast hits a null and the load throws. I want each assignment guarded by a type check, "is double", "is bool" or "is ArrayList", so a missing or wrongly typed value leaves the field's default in place. That is simpler than a try/catch around the whole block, which would drop every value after the first bad one, and it also copes with a value of the wrong type.

The test should pin this down. It takes a saved settings file, removes MarketStatsDays and AwoxColor, writes the file back and starts the app. It then checks that a value still present, KillboardCrawlMonths at 12, is kept, and that the removed ones fall back to their defaults: 3 for MarketStatsDays and LightSalmon for AwoxColor. I compare the colour by ToArgb.